Naming in the chroma key tool is inconsistent. TexturePermutation spells its name property "Helpername" while DoorRange uses "HelperName", some fields are "currentlyselected" and others "currentlySelected", and the room element material's image is reached through a member named for a permutation. I want consistent, accurate names throughout, with no change in behaviour.

In the room element treeview code, each colour node's label comes from texturePermutation.Helpername. Its Tag is a RoomElementMaterial built from the room element name and texturePermutation.Bitmap, so the material holds a bitmap, not a permutation. Yet ClickedOnRoomElementColour passes roomElementMaterial.TexturePermutation to ReplaceOverlay. That name misleads about what gets overlaid. I'm renaming the TexturePermutation property to HelperName to match DoorRange.HelperName and reading the material's image as Bitmap.

A property rename breaks every caller. So the door range, door handle, texture list and add-permutation code all need updating in the same change, and RoomElementMaterial probably needs to expose Bitmap, which still needs a look. While there, I'll fix the lowercase "selected" fields, the doorRange locals in door handle code, and the leftover self-using. This is purely cosmetic. A build succeeding, plus clicking a room element colour and still seeing the same overlay, is what matters. The "None" default in AddTexturePermutation and the IsCorrespondentTo checks should behave exactly as before.